The second parameter of `CheckCommunication` is named `prp_ShowAnyMassage`. The prefix does not match the method's other parameter, `u_CheckIsBusy`, and "Massage" is a misspelling. Callers pass it by name, so the bad name spreads. Rename it to a correctly spelled name in the parameter style, with no change in behaviour.

`CheckCommunication(bool u_CheckIsBusy = true, bool prp_ShowAnyMassage = false)` runs its check inside `Task.Run`. It forwards the flag to `z_SetOnline` along with the result. The flag name has a `prp_` prefix, which in this code base probably marks properties rather than parameters. It also spells "Message" as "Massage". The trailing comment on the method's closing brace repeats the signature, so it carries the old name too. I am renaming the parameter to `u_ShowAnyMessage` to match `u_CheckIsBusy`. I am keeping its position, its type and its default of false, so the logic is untouched.

C# named arguments bind to parameter names, so every caller that writes `prp_ShowAnyMassage:` has to be updated or it stops compiling. The run-time data class has several such calls, mostly with false and one with true after `ErrNumber == 2`. I still need to search the solution for any other named uses. No runtime test is needed; a clean build is the check.